When parsing a hand, deciding which seats took part scans every action once per seat and matches player names with its own lowercase comparison. Seat detection should resolve action names the same way as the rest of the parser, in a single pass.

Right now, inside the seat loop from 1 to 10, every named seat starts as playing if `f_seatCard1(seat) >= 0`. It then walks the whole of `f_actions` and sets `f_seatIsPlaying(seat) = True` when the lowercased action name equals the lowercased seat name. That is one full pass over the actions for each named seat. It also duplicates name matching that probably already lives in `playerSeat`. If that helper normalises names in any other way, the two can disagree about who a player is.

I'll keep the seat loop for the card check and for `f_numOfSeats`. After it, I'll run one loop over the actions, resolve each name through `playerSeat`, and mark that seat as playing. This is safe to do because the card-based value is assigned first and the action loop only ever sets flags to True. Actions whose names match no seat have to be skipped, so I guard on `seat > 0`. That depends on `playerSeat` returning a value of zero or below for an unknown name, which still needs a look. There is also a behaviour difference. Two seats with the same name would both have been marked before, but now only the seat `playerSeat` returns gets marked. A test should check that a seat with no cards but with an action is marked as playing, that a seat with neither stays unmarked, and that an unknown action name does not fail.